The test project decodes hex strings into bytes in more than one place. The scan-parsing tests keep their own private helper that turns a spaced hex string into a byte array. The shared test harness repeats the same Enumerable/Convert logic inline when it rebuilds what the fake device received. Having the same little decoder written twice means the copies can drift apart. It also means each new test file is tempted to add a third. I want one shared way to spell test bytes as hex, with no change in what any test asserts.

The scan tests build their Network frames with a private static Bytes(string hex). It strips spaces and converts each pair of characters with Convert.ToByte(..., 16). That helper is the only reason the file imports System.Linq. The harness has a property that joins the hex after "received " on each log line. It then decodes that hex with its own Enumerable.Range/Substring expression, casting each byte to char. The two copies are the same algorithm, and the harness already has public static helpers such as Saved. So the harness is the natural home for one public Bytes.

I'll move Bytes into the harness as a public static method and document it as the bytes a hex string spells, spaces ignored. Then the received-text property can become Harness.Bytes(hex) followed by a per-byte cast to char. In the scan tests, the calls in NetworkFramesUndoDleDoublingAndEndAtTheRealDleEtx, NetworkFrameKeepsWhatFollowsItsCheckByte and FrameWithoutStartOrEndIsRejected switch to Harness.Bytes. The private copy and the now-unused using System.Linq go. The harness probably already imports System and System.Linq, since its old inline code used Convert and Enumerable without qualification. I still need to confirm that. A wider conversion utility would be more than this needs.

The decoder behaves the same. The length is hex.Length / 2 with integer division, so an odd trailing nibble is dropped as before. Removing spaces has no effect on the received hex, which contains no spaces. Casting through byte to char gives the same characters as casting the converted value directly. No new test is needed. The existing frame theories are the check: the DLE-undoubling cases, the trailing 10 02 left in DataFromOtherBuffer, and the rejected frames should all pass unchanged. The received-text assertions in the other tests should also be unaffected.